The finite-difference gradient check in the network tests asks each caller to pass a cloned copy of the network's weight gradient alongside the network itself. That repeats data the network already holds and invites mistakes, such as passing a stale or unrelated array. The helper should take only the network and the samples, and check against the gradient the network already holds.

Right now AssertFiniteDifferenceGradient takes the network, the samples and a separate dEdwf array. Both call sites build that array by cloning net.dEdwf, one after QuickPropTraining.ComputeGradient and one after ComputeNetworkGradientBackward. The helper then nudges each net.wf[n] from 0 to net.wH by plus and minus h, recomputes Error, restores the weight, and compares the central difference with dEdwf[n] to 6 digits. Since the array always comes from the network, the parameter is redundant. I'll drop it, have the helper read net.dEdwf[n] directly, and add a short doc comment saying it compares the gradient left in dEdwf against central differences of Error.

The clone probably exists to guard the gradient against changes while Error runs inside the loop. Reading net.dEdwf directly is only correct if Error just does forward passes and never writes dEdwf. I still need to confirm that, including anything the forward pass calls. If it holds, the two tests keep checking exactly what they check today. Both call sites change to the two-argument form. No new tests are needed, because the existing QuickProp and single-sample backward tests already exercise the helper.